When loading the activities for a set of indexed matters fails, the failure is ignored and the code goes on to walk the matters as if the load had worked. The load failure should instead be passed back to the caller. That way a database or query error surfaces rather than quietly yielding missing or incomplete activity data.

Right now the method builds criteria2 to filter activities by the matter ids in indexedMatters and by itemType.Id. It sorts by Id ascending and calls activities.Load(criteria2, 0, 0) without looking at what it returns. Load evidently reports a Status, and elsewhere in the method a status variable is probably already declared and checked the same way. So when the load fails, the foreach over indexedMatters runs against an empty or partial collection and the caller gets a result that looks successful.

The fix is to assign the result of Load to status and return it at once when it is not Status.Success. That matches the early-return convention the method probably already uses. I'd rather not throw or log and carry on, because callers already expect a Status. I still need to confirm that status is declared in scope before this point. A test should make Load fail and check that the same failing status comes back and the per-matter loop does not run.